The receipt-save routine logs every step of its transaction, and each call repeats the same two trailing arguments: the general category and verbose severity. Around thirty calls carry this noise, and it hides what each log line is saying. Nearly every step log in the codebase uses that same pairing, which makes it easy for someone to copy the wrong category or severity into a new call. I want a short way to write a routine step log, and I want this file to use it, with the log messages and their output left exactly as they are.

Today the receipt-save method in this service class writes a log entry at each stage of the save. It logs filling the receipt number and transaction info before the TransactionScope opens. Inside the scope it logs the sale receipt itself, then details, promotions applied, earning point history, payment, voucher updates, auto-generated vouchers, transactions, free and special vouchers, gift/service cards, onetime and normal customers, sale history, membership and reward history, and the return-bill cleanup. It logs success once more after scope.Complete(). Every one of these calls passes LogCategory.General and TraceEventType.Verbose explicitly. The repetition is the whole problem: the messages are buried under boilerplate, and each copy is another chance to pick the wrong category or severity.

I'm adding a one-argument overload of WriteLog to LogUtil in the framework project. It forwards to the existing three-argument WriteLog with LogCategory.General and TraceEventType.Verbose, and its doc comment describes it as a step of a longer job. Because it forwards instead of calling logWriter directly, it still goes through the same Write call with category.ToString(). The category string and severity recorded for these entries therefore stay identical.

I considered making the category and severity optional parameters on the existing method. That would silently change the meaning of calls that pass only some arguments. It would also tie the defaults into every caller's compiled code. A separate overload is explicit and leaves current callers of the three-argument form untouched. Elsewhere, the spreadsheet import code logs "BEGIN Convert XLSX" at Information under LogCategory.Import. Calls like that keep the full form, so the overload is only for this general-category verbose pairing.

In this file, every converted call used exactly General and Verbose, so each rewrite keeps behaviour the same. The string.Format call for the old receipt number becomes the single argument, and its message is unchanged. The typo "apllied" and the duplicated "Enable free voucher" message used for both free and special vouchers stay as they are. Fixing message text is outside this change, and someone may grep logs for those exact strings. The log before the scope opens is converted the same way; its position relative to the transaction doesn't change.

Overload resolution needs a quick check. A call with one string argument can only bind to the new overload, since the old one has no defaults that I'm relying on. I should still confirm the existing signature has no optional parameters, or the compiler could report an ambiguity. Other files probably have the same General/Verbose pattern and could move over later. That isn't required now, and I'll leave them alone unless they are already part of the related changes.

A test should pin down that the one-argument WriteLog produces an entry with category "General" and verbose severity, matching an explicit three-argument call with the same message. Ideally it captures the output through a test listener on the log writer. Beyond that, the save path needs no behavioural test change, because only the logging call form differs. A build plus the existing save tests, if there are any, should confirm nothing in the transaction flow moved.